Diagnostic logging across the client goes through several different Logger calls: Debug, Log and Error in some places, LogError in others. This makes it hard to control or strip development-only output in one place, and harder to tell debug chatter apart from real errors. The partner AI state setup, which logs each time it creates a kill-mob, unlock or train state, should use the same project-wide debug logging entry point as the rest of the codebase. Its messages must stay the same.

PartnerLogic builds its AI state groups in CreateKillMobState, the unlock-state builder and CreateTrainState. Each of these writes a trace line through AbstractSingleton<Logger>.Instance.Debug, for example "Create Kill Mob State:" plus the name, or "Create Train State:" plus the name and the ActionIndex looked up from _attrib. Other parts of the code are moving from Debug and Log to DE_LOG, and from Error and LogError to LOG_ERROR. These three calls are the only logging in this part of PartnerLogic, so they need to follow suit. If they don't, partner AI construction stays on the old path and will not respond to whatever gating the new debug entry point applies.

The change is a rename of the call and nothing else. Message text, the concatenated name and action values, and the AIStateGroup, transition and AddState logic all stay as they are. These traces are informational, not failures, so DE_LOG is the right level and LOG_ERROR is not. I should confirm that Logger actually has a DE_LOG method that takes a single string, as the other call sites assume. I also need to check whether the old Debug method is still wanted elsewhere or is being retired. Other PartnerLogic partial files probably have their own Debug calls that should be converted at the same time.

I don't think a behavioural test is needed, because AI state creation does not change. The useful checks are that the project compiles, and that in a debug configuration creating a partner still prints the same kill-mob, unlock and train messages through the new path.